Several spawn sites still cast the result of Instantiate with "as GameObject". This happens when letter and plate objects are created for the display, the word scrambler and the machine. The cast is redundant, and it clutters the code and hides type errors. These calls should read cleanly, and spawning should behave exactly as it does now.

In NewPlate, the letter and the plate are both created with Instantiate at DisplayCamera.displayCameraTransform.position with no rotation. Each result is then cast with "as GameObject". The letter comes from WordScrambler.scrambleLetterPrefabs[newLetter], and the plate is platePrefab, which is typed as GameObject. The cast adds nothing if Unity's generic Instantiate overload returns the argument's type, and that is probably the overload chosen whenever the argument is typed as GameObject. Since "as" returns null on a mismatch, the cast could hide a wrong type as a null until letter.transform throws later. Without the cast, a mismatch fails at compile time. I'd rather rely on inference than call Instantiate<GameObject> explicitly, because that is the tidiest form.

The same idiom appears in WordScrambler and at two spots in UseMachine, so those get the same cleanup. Whether scrambleLetterPrefabs holds GameObject values needs a check, because if it does not, the code won't compile. A test only needs to confirm that letters and plates still spawn at the same positions.